In the drone menu handler, the local variables holding the drone instance in InstantiateDrone and in EnterMenuItem(DroneType, int) are called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader can easily confuse the freshly created drone with the handler's own object. Give these locals names that say what they hold. Behaviour must not change. This belongs to a wider tidy-up of unclear local names across the UI scripts.

DroneMenuHandler derives from MonoBehaviour, so gameObject already means the handler's own GameObject. InstantiateDrone declares a local of the same name. It picks a prefab per DroneType, returns null when nothing was set (which covers the default branch), then parents the instance under transform and calls SetHandler(this) on its DroneMenuItem. EnterMenuItem(DroneType, int) uses the same name for the result of GetDroneObject. It null-checks that result before calling GetComponent, because a None drone yields null, and the comment notes the next overload then fails on item.gameObject. That comment already shows how easily the two meanings get mixed up.

I am renaming both locals to drone. It is short, matches the type of object being made, and no longer shadows the inherited member. An alternative would be to keep the name and write this.gameObject wherever the handler's own object is meant, but neither method refers to it. The problem is the misleading local name, so renaming is the cleaner fix. Every use inside each method has to follow: the prefab assignments in every case, the null check, the parent and SetHandler lines, the return, and the conditional GetComponent.

This is a pure rename. The null paths, the parenting, and the handler wiring stay exactly as they are. No existing test should need changes. If drone menu tests exist, they should still confirm that each DroneType instantiates its prefab under the handler with SetHandler called, and that entering a type with no drone passes null to the overload, which then fails on item.gameObject. The compiler will not catch a reference I miss, since gameObject still resolves to the inherited property. The same clean-up runs through the popups, mission menus, and car selection scripts.